On the first entry into measuring mode (the third menu button), the Wheatstone bridge lesson does not set up its interface properly. The main setup runs while the function-button UI is still hidden, so its parts are never found. The whole measuring flow should work on that first entry. The learner docks the meter onto the resistance board, opens the resistor boxes, sets the galvanometer range and zeroes it, then records and checks the data. Leaving and coming back should reset the lesson. We also want a test that walks through the flow, so a future reorder cannot break it again.

At present, CeLiang.OnEnter calls WxlManagerCtrl.ModelManager.ChangeModel(1). It then calls ar_wlsy_huisidengdianqiao_2018424.Instance.OnEnter(), and only after that does it set UIParent active. The main OnEnter, on its first run, finds its UI pieces by path, and path lookup only returns active objects. At that moment UIParent is still inactive, so those lookups come back empty. The panel buttons, the pointer UI and the data table are then never hooked up for the session. On later entries the lookups have probably been cached already, which explains why the fault shows only on the first pass.

The smallest fix is to activate UIParent before calling the main OnEnter. I could instead make the lookups find inactive objects, or walk down from a cached root with transform.Find. That would mean reworking every lookup inside the main OnEnter. The simple activation order expresses the real requirement, which is that the UI is visible once measuring starts. I also want to update the class summary so it states the ordering constraint, and so nobody swaps the two calls back.

Order matters in the other direction too. The main OnEnter hides several children of the UI, including PointerShowUI, DataPanel and Back, and it switches the cameras. Because it now runs after the parent is activated, those hides still take effect. On leaving, CeLiang still shows model 0 and hides the function buttons, so exit is unchanged.

The test has to drive the scene the way a learner does. After pressing menu button 3 and stepping once, it should assert several things. The UI and new camera are on and the old camera is off. The meter model is shown and the board is hidden. The pointer UI, pointer camera and data panel are hidden. The tip asks the learner to drag the model onto the resistance panel. Dragging the meter near the end position should swap Base for Show and start the Explain animation. Just under three seconds later the meter should sit at the end position, and shortly after that the board should replace the meter model, with a tip about clicking the ratio arm R1.

Next come the camera moves. Clicking Box_1 moves the camera rig to R2's position, and the Back button appears. Back returns the rig to zero and hides the button. Box_3 moves the rig to R3 and opens the pointer UI, the pointer camera and the galvanometer tip. The range button cycles which knob collider is enabled and sets a starting needle angle. Tapping the active knob the right number of times brings the needle to zero, and one tap more swings it back. The Zero button zeroes the needle and resets Konb4's angle.

Last, the data panel. It should toggle its label and then mark each cell right, wrong or untouched according to the entered values. Leaving via menu 1 should restore the old camera and hide the UI. Re-entering should put the meter back under its model with Base showing and reset the first cell to its placeholder. The test must also assert that no errors were logged anywhere along the way.